The Settings dialog does not keep the three executable paths after the program closes. Users have to enter them again at every start. The paths should be saved when OK is pressed. Tests that set paths through the dialog must not leave saved values behind for later runs or for the user.

Right now buttonOK_Click copies the three text boxes into Settings.Default, but nothing in this form calls Save. The values last only for the session. So I will call Settings.Default.Save() there. That has a side effect: the UI tests that click OK in the Settings dialog, such as the t3d run test and the oofem path test, will now write real user settings to disk. One test's paths could then leak into another test, or into a developer's own installation.

In the test helper class I will add a way to reach the settings object from the test assembly. It takes the Settings type from GeometryForm's assembly by reflection and reads its static Default property as an ApplicationSettingsBase. A second helper sets every property to an empty string and saves. This probably only works while all the settings are strings; today they are paths. Each test that presses OK wraps its body in try/finally and calls the reset helper, so cleanup also happens when an assertion fails. A test should check that the paths survive a save and that nothing is left behind afterwards.